The checkbox selection in our file grids writes into a real data field. In this form the tick box is bound to IsParentFolder, so ticking a file marks it as a parent folder, and rows that really are parent folders show up pre-ticked. Other forms bind the tick box to Path or Will.Upload and have the same kind of problem. Ticking a row should only record that it is selected. It must not change what the item is or where it points.

In this form, three views (gridView, imagesView and filesGridView) each hide the IsParentFolder column and set it as OptionsSelection.CheckBoxSelectorField. The grid reads and writes that field to track ticks. So the selection state and the parent-folder flag are one value. Ticking a row flips the flag, and a real parent-folder entry appears selected before anyone touches it. Any code that later branches on IsParentFolder, whether for navigation or for skipping folders, would act on user ticks. The other forms do the same thing with Path and Will.Upload.

I want every grid bound to a dedicated boolean named Selected. It is hidden the same way and used as the selector field, so selection has its own storage. I could pick a different existing boolean per form. That would keep the coupling and leave the name meaning different things in different places, so one shared name across all forms is cleaner. The bound item types, probably including whatever sasResponseObject.Files, imageItems and installerItems hold, need a settable Selected property. I still need to check each type. Any code that reads IsParentFolder, Path or Will.Upload to find ticked rows needs a look and probably has to switch to Selected.

One edge case is the order of calls. gridView calls PopulateColumns after the DataSource assignment, so its Selected column exists when it is hidden. imagesView and filesGridView do not call PopulateColumns, so a Selected column must already be defined on them. Otherwise Columns["Selected"] returns nothing and setting Visible fails. It is unclear whether filesGridView is the view for installersGrid. That affects which item type needs the property. A test should check three things. Ticking a row sets Selected and leaves IsParentFolder unchanged. Parent-folder rows start unticked. Each view resolves a Selected column.